Hovering or dragging the pointer over the sheet can throw a NullReferenceException when no formula text box exists, for example when no formula is being edited. The reference-highlight hit test should skip quietly in that case instead of crashing the spreadsheet control.

In this branch of the pointer handling, the code resolves a row segment with GetRowSegmentByViewport and a column segment with GetColumnSegmentByViewport from args.Position. It then checks HasDrawingLayer and reads formulaTextBox.ReferenceTokenArray before walking each FormulaReference. Nothing checks formulaTextBox itself for null. When the control has a drawing layer but the formula box was never created, or has been torn down, dereferencing it throws. The condition already guards ReferenceTokenArray for null and for zero length, so guarding the object that owns it is the natural addition.

I add a formulaTextBox != null test to the same condition, just before the ReferenceTokenArray access. The && short-circuit means every later operand stays protected, and the loop is skipped exactly as it is for an empty array. I could instead return early or create the box on demand, but lazy creation would change state during a simple hover. A single guard keeps the rest of the handler running. Other places that use formulaTextBox probably need the same review. A test should move the pointer over a cell with a drawing layer and no formula text box, and check that nothing throws.